The Capital Works button handlers in AllianceHubPanel use redundant local copies of the buttons they are wired to. Each Pressed handler copies the button into a second variable and then refers to that copy. This is noise that makes the handlers harder to read. The handlers should refer to the button directly and behave exactly as they do now.

Right now, for both the "built" button and the Start button, a second local (builtBtn, startBtn) is assigned from btnBuilt or btnStart. The async Pressed lambda then disables the button through that alias before awaiting StartCapitalProjectAsync. The alias adds nothing. btnBuilt and btnStart are already locals that are never reassigned after construction, so the lambda captures the same object whichever name it uses. I think the copy was probably added out of habit, the same way capturedType holds the loop value. That is needed for a loop value but not for a fresh local declared inside the loop body. So I'll drop the aliases and use btnBuilt and btnStart in both the subscription and the Disabled = true line.

The behaviour to preserve is disabling the button before the await, which blocks a double-click from sending a second request, followed by the status message and the tab switch. Each iteration creates its own button, so there is no risk of handlers sharing one button. A test should confirm that one press disables that specific button and that a second press fires no second StartCapitalProjectAsync call. The same cleanup pass also removes unnecessary casts elsewhere in the panel. Those are separate and don't affect this.